The delegate fields behind the custom event accessors in this class are named `fm` and `fn`. The locals in the lock-free add/remove loops are `a`, `b` and `d`. Anyone reading the overwrite-confirmation or DRM-warning code has to work out which field is which and what each local holds in the compare-and-swap loop. Related controls have the same opaque names. I want these given descriptive names that say what each field holds and what role each local plays. Behaviour should not change at all, and the code should read clearly to the next maintainer.

Two private nullable delegate fields carry the confirmation callbacks. `fm` holds a `ConfirmOverwriteAlreadyRegisteredDelegate` and `fn` holds a `ConfirmDRMErrorDelegate`. The constructor assigns `ConfirmOverwriteAlreadyRegisteredShowDialog` and `ConfirmDRMErrorShowDialog` to them. Each field is then exposed through an event whose add and remove accessors use a compare-and-swap loop. The loop reads the field into `a`, copies it to `b`, and builds `d` with `Delegate.Combine` or `Delegate.Remove`. It calls `Interlocked.CompareExchange` and repeats while the returned value differs from `b`. `ConfirmOverwriteAlreadyRegistered` and `ConfirmMusicFileWithDRM` check the field for null. They use its `Target` as an `ISynchronizeInvoke`, which they also call `a`, to marshal onto the UI thread when needed. The overwrite path uses `Invoke` and the DRM path uses `BeginInvoke`; otherwise they call the delegate directly. Then they wait on their wait handles.

Nothing is functionally broken. The problem is readability. `fm` and `fn` say nothing about which dialog they drive, and `a` and `b` hide the CAS idiom: one is the value we expect to still be in the field, the other is what the swap actually found. I'll rename the fields to `_confirmOverwriteHandler` and `_confirmDRMErrorHandler`, with the underscore prefix the class already uses for `_overWriteState` and `_fileMask`. In the loops, `a` becomes `current`, `b` becomes `expected` and `d` becomes `updated`. The loop condition then reads naturally: retry while `current != expected`. The marshalling local becomes `invoker`.

I considered replacing these hand-written accessors with field-like events, which the compiler already makes thread-safe. But the methods read the field directly and inspect `Target`, so that is a structural change, not a rename. I'll keep the explicit loops exactly as they are. I'll also keep the `(object)` cast on the comparison, so it stays a reference comparison rather than delegate equality. The explanatory comment above the overwrite add loop mentions `fm` by name, so I'll reword it to talk about "the field". The comment on the DRM `BeginInvoke` path describes behaviour, not names, so it stays.

Every reference has to move together. That means the declarations, the two constructor assignments, both accessor pairs, and the null checks, `Target` lookups, `Invoke`/`BeginInvoke` arguments and direct calls in the two confirm methods. `ref fm` and `ref fn` inside `CompareExchange` are easy to miss. The fields are private, so nothing outside the class should depend on them. Any reflection or serialization by field name would still need a quick search.

The same naming problem exists elsewhere. The star-rating control stores its handler in `hc`, with `hcTemp` and `hcOriginal` as locals, and both the accessors and the raise site use them. `AppControlBase` uses `mh`, `event2` and `delegate1` in its accessors and in `OnSetupChildControlEvent`. I'll rename those in the same pass and update their comments that mention the old field names, so the codebase follows one convention.

Since this is a pure rename, the main check is that the project compiles and behaves the same. A useful test would subscribe and unsubscribe a handler through each event from several threads at once. It would then confirm the final invocation list is as expected, with no additions or removals lost. Another test would confirm that an overwrite prompt and a DRM warning still each release their wait handle exactly once.